Under Mono, when a menu command shows a message box (for example "Run a QA check" from the hamburger menu), the keyboard focus goes nowhere useful once the box closes. The main grid should have the keys again, as it does on Windows.

Today, whenever the form becomes enabled again, the EnabledChanged handler posts a BeginInvoke that focuses ActiveControl, provided the form is still enabled and there is an active control. That covers the ordinary case. It fails after a menu command, though. The menu grid, DataGridView2, has the focus from its click and is hidden by the time the message closes. Mono still leaves it as the active control, so calling Focus on it does nothing, and no control gets the keys.

When the active control is no longer Visible, I fall back to setActiveControl(), so the program's own choice of control applies, probably the main grid. I would rather not guess a fixed target like MainGrid in this handler. The early exit for a disabled form or a missing active control stays as it is.

The test should run the QA check through the menu rather than the shortcut: open the hamburger, focus DataGridView2, then click the "Run a QA check" row. After pumping the message loop, it should assert that MainGrid is Focused.